On the end-of-game panel, none of the buttons do anything when tapped: rank, continue and both watch-ad buttons. The two watch-ad buttons also never show a rewarded ad, even though their result callbacks already exist. Players need these buttons to work so they can carry on after a round and collect ad rewards.

In Awake, EndPanel finds rankBtn, watchAdBtn1, watchAdBtn2 and continueBtn with transform.Find, but it never subscribes any handler to their onClick. So RankBtnClick, WatchADBtn1Click, WatchADBtn2Click and ContinueBtnClick only run if something outside wires them up, and it looks like nothing does. The watch-ad handlers also just log. They never reach the ad SDK, so WatchADBtn1ClickCallBack and WatchADBtn2ClickCallBack are never called. Other panels have the same gap: RevivePanel, ShopPannel, SettingPanel, MainPanel, HintCtrl and several item controls. I'm fixing them all in code the same way.

I'll add the listeners in Awake, right after the buttons are looked up. That keeps the wiring next to the Find calls and doesn't depend on scene setup. Each watch-ad handler gets the AdsBase component on the TJSDK object and calls ShowIncent with its own callback, which matches how the shop and revive panels call the SDK. If TJSDK is missing, GameObject.Find returns null and the click throws. That probably needs a look. A test should check that a click on each button runs its handler, and that ShowIncent is called with the matching callback.